Several test classes each define their own private helper that makes a short unique suffix for player and room names. These include the social, rooms, guild and shop tests. The guild and shop tests also each carry their own helper that changes a player's stored account on the in-process server under its lock, and in the shop tests it has a different name. These copies are identical or nearly so, and they will drift apart as more test classes need them. I want one shared place for these test helpers, with every test class using it and no test behaviour changed.

Right now SocialTests has a static Tag() that returns the first six characters of a new Guid in "N" format. Each test uses it to build names like "fa" + t and "fb" + t, so runs against the shared ServerFixture don't collide. RoomsTests, GuildTests and ShopTests each carry the same one-liner. GuildTests also has OnAccount(nick, change), which takes Backend.Lock and applies the action to the account found by nick. ShopTests has the same helper under the name Account, with a comment about what games, mail and reports elsewhere would have done. The need here is duplication, not a bug. Every new test class copies these helpers, and the two names for the account helper already show them drifting.

I'll add a public static class TestData next to PlayerProcess in the shared test support file. It will hold Tag() and OnAccount(nick, change). OnAccount reaches the server types through StandInServer.Backend and StandInServer.Account, because that file probably doesn't import the server namespace the way the test classes did. The bodies stay as they are: a six-character hex prefix, and a locked Find on Accounts by Nick. I'm choosing the name OnAccount over Account for the shared version. "Account" would read badly as a static method name next to the StandInServer.Account type. I'll keep the ShopTests comment on it because it explains why tests poke the backend directly.

An alternative the code suggests is a common base class for the test classes holding these statics. Each class already takes a ServerFixture through its constructor. Inheritance would tie unrelated test classes together just to share two helpers, and it would hide where the calls come from. A static class with calls written as TestData.Tag() and TestData.OnAccount(...) keeps each call site explicit and needs no change to the class declarations. I'm also not adding a shared Guid-based generator for the longer "g" + Guid names used for board and mail groups. Those are built inline in only a few places, so I'll leave them alone.

In this file, every Tag() call becomes TestData.Tag(): the friend, chat, board, mail, quest and attendance tests. The local helper goes away. Ask, Befriend, Post and Connected stay as they are. RoomsTests does the same swap and keeps its level xp constants. GuildTests loses both helpers, and MakeGuild, the level-30 donation check and the gold/pink asserts switch to TestData.OnAccount. ShopTests renames its Account calls, including the Pink and LabelSlots setup and the Contains(id, a.Labels) assert. Once the helpers are gone, the using directives for the server namespace in Guild and Shop tests may no longer be needed, and they still need a look. Other test files not covered here may have their own copies worth folding in too.

One edge case carries over unchanged: OnAccount on an unknown nick passes null to the action, which throws a NullReferenceException inside the lock. Tests only call it after ToLobby has created the account, so that holds as before. Tag stays six hex characters, so name lengths, and any server-side length limits they bump into, don't shift.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. Every test in Social, Rooms, Guild and Shop should build and pass exactly as before. The guild donation and label store tests matter most, since they depend on OnAccount setting Xp, Pink and LabelSlots, and on asserting state, under the backend lock.